In the grid's numeric cells, typing a value with a percent sign, such as "12.5%", fails to store correctly. Cells formatted as "0.00%" display the value times 100, so the entry should be read as a percentage and stored as 0.125. Otherwise users can't type what they see.

Today the parsing handler only turns brackets into a leading minus, replacing "(" with "-" and stripping ")", and treats an empty entry or a lone "-" as 0 before parsing. A "%" is left in the text, so "12.5%" reaches the number parse with the sign still attached and most likely fails, going to feedbackMessages.FeedbackToUser. Even if the sign were just stripped, the result would be 12.5, which a "0.00%" format would show as 1250%. So I note whether the raw text contains "%", strip it with the brackets, and divide the parsed number by 100 before the _swapSign flip. Whether the division comes before or after the flip doesn't change the result.

Keying off the typed "%" rather than the cell's format means a bare "12.5" in a percent column still stores 12.5. A test should pin "12.5%" to 0.125, "(5%)" to -0.05, a lone "%" to 0, and plain numbers unchanged. The other grid helper's parsing needs the same handling.